Every game in the client plays its UI click and effect sounds through a different lookup on the localisation manager, each with its own key type and method name. In this game's bet panel, these are the click sound on the undo, leave, 2x, confirm, rule, same, clear, payment and history buttons and the chips sound on chip selection. This makes sound handling hard to follow and to change in one place. I want these sounds to go through the same sound-effect path and naming scheme as the other games. Every sound must still play at the same moments as today.

Today every button handler in this panel first calls the matching UIGame12Root method and then plays a sound. It does this with RenteZo<SoundManager>.GetInstance().PlaySound(...), passing whatever LocManager.GetOves(OvesTag.OGLOK_CLICK) returns. The chip handler is the one exception: it uses OvesTag.OGLOK_CHIPS. It plays that sound at the end of the method, after its branching, so it fires on both paths. A comment there says this includes Init and clicks on the chip that is already raised. The other games do the same job through their own lookups, including GetAudioClipByKey, GetAudio, GetSoundPath, GetAudioClip, GetReqResPath and GetAudioClipByMainId, each with its own key type. The key types are AudioKey, SoundName, AudioNameDefine, BundleAudioType, MusicPath and the unclear `bi`.

The problem is this spread, not a wrong sound. Every game has invented its own way to turn a key into something PlaySound accepts, so no single place decides how a UI sound effect gets resolved and played. The shared direction across the games is one form. LocManager.GetSoundName takes a per-game sound id enum, and SoundManager.Play_SE plays the result as a sound effect. For this game that means OglokSoundId.OGLOK_CLICK and OglokSoundId.OGLOK_CHIPS. Text lookups in other games move the same way, to GetText with text id enums such as DominoTextId and GeneralTextId. This file has no text lookups in the affected handlers, so only sounds change here.

I could keep GetOves and just switch the play call to Play_SE. I could also wrap the whole line in a local helper. Neither fits the goal. Keeping GetOves leaves a game-specific lookup in place. A local helper would hide the same pattern that every other game now writes inline, and that makes searching for call sites across the project harder. So I rewrite each call to the shared form in place and leave everything else in the handlers alone. The UIGame12Root call stays first, and the sound stays after it.

The chip handler needs the most care. The sound must stay at the tail of the method, outside the branches, so Init and repeat clicks still play it. I also need to confirm that OglokSoundId really defines OGLOK_CLICK and OGLOK_CHIPS, and that GetSoundName resolves them to the same assets GetOves did. A mismatch there would fail silently as a missing or wrong sound, not as a compile error. Play_SE probably routes through the effects channel and its volume setting. If PlaySound used a different channel, the loudness relative to the music setting could shift, so that still needs a look.

Beyond this file, the other games' handlers need the same conversion, and some of them are still unconverted. Once every call site has moved, I need to check whether GetOves and OvesTag still have any users. If they have none, they can probably go in a follow-up. SoundDefine constants passed straight to Play_SE, as in one of the other games, show that Play_SE also accepts a name directly. That is worth keeping in mind so I don't break those callers.

A test should pin down that each of the nine click handlers (undo, leave, 2x, confirm, rule, same, clear, payment, history) plays exactly one sound effect. That sound should be the name resolved for OGLOK_CLICK, and it should play after the matching root method is invoked. For the chip handler, the test should confirm that the OGLOK_CHIPS sound plays on the Init path and when the already raised chip is clicked again, not only on a fresh selection.